The file-backed beacon state store has public members without XML documentation. Its constructor and its get and set methods show nothing in IntelliSense and draw missing-comment warnings. Each public member needs a short doc comment so the public API reads consistently with the rest of the project.

FileBeaconStateStore is a public sealed class that implements IBeaconStateStore. Its constructor takes a path, rejects a null or whitespace value through ArgumentException.ThrowIfNullOrWhiteSpace, and keeps it in _path. GetAsync and SetAsync are public async members with no doc comments. When documentation is generated, these members come out blank and the compiler probably flags them. Behaviour is fine and nothing in it needs changing. Only the documentation is missing.

For GetAsync and SetAsync I am using inheritdoc rather than writing new summaries. They implement the interface contract, so the interface text stays the single source of truth and cannot drift from the implementation. I still need to check that IBeaconStateStore actually documents both members, or the inherited docs will be empty. The constructor has nothing to inherit from, so it gets its own one-line summary naming the path parameter. Since this is documentation only, a test has nothing to pin down beyond the build staying free of doc warnings. Other store implementations probably need the same treatment.